The cash-transaction down payment wrapper gives no way to create its native object, so callers cannot build one directly. It also exposes no last-changed date or user, and it never releases the native memory. It should construct its native object when created, report when and by whom it was last changed, and free the native object exactly once, including when the wrapper is finalized without being disposed.

Right now CashTransactionDownPaymentBase only declares the NativeBo pointer, and nothing in the class fills it or frees it. Sibling wrappers such as ExecuteOpenItemAllocationBase and ChequeDepositEntryBase are getting the same set of members, so I'm matching them. The constructor gets its pointer from Module1.ConstructCashTransactionDownPayment. GetLastChangedDate and GetLastChangedUserID wrap the native results in VDateTime and VString. Each calls GC.KeepAlive(this) after the native call, so the finalizer cannot free NativeBo while that call is still running.

Cleanup goes in a private DisposeNative. It checks NativeBo for null, calls DeleteCashTransactionDownPayment, then sets the pointer to null, so repeated calls do nothing. FinalizeNative just forwards to it, because the native object holds no managed references and can be freed on the finalizer path. How Dispose and the finalizer call these helpers still needs a look. A test should check two things: Dispose followed by finalization frees the object only once, and both getters return values after construction.